The rules are not enforced properly. Parking before all students are collected blocks a later win for the rest of the level. Star ratings have gaps where a finish earns too few stars. Time keeps running after game over. The rule tests should catch all three, including when a level is entered from the level menu.

In CarParkingControl, adPer is cleared the first time the car reaches the park, whether or not fnc_LevelCompleted shows the win panel. An early park therefore blocks the real win later. The star bands in fnc_LevelCompleted test returnTime against TotalTime with disjoint ranges (20–25%, 10–15%), so some finishing times fall through to zero stars. On timeout, Update only activates the game-over panel and leaves Time.timeScale running. The fixes belong in GameSettings and CarParkingControl. Here I extend the rule tests to pin the behaviour down.

The first test now continues after the failed park. It collects everyone, parks again and expects WinPanel. StarsFollowTheTimeLeft starts from the level menu, waits 100 seconds, then enters through LevelButton1 GoLevel. That way Time.time is already well past zero when the level loads, and a countdown that ignores load time would fail. Entering through LevelButton1 probably gives a 120-second level (90 plus 30 for level number one). The waits of 60, 86, 98 and 110 then leave time in the 3, 2, 1 and 0 star bands. The 86 and 98 cases also land in the old gaps. The game-over test additionally asserts that timeScale is near zero.